The property that returns the first token of the first line splits that text with its own private splitter. Other parts of the project split the same kind of text through a shared routine, so the two can disagree. I want this property to follow the shared rule, leaving a single splitting rule to maintain.

Today the getter passes theStr[0] to the private SplitLine. That returns an empty array for null and otherwise splits on space and ';' with RemoveEmptyEntries. The getter then returns the first piece or "". It is a local copy of tokenising that MyFunction.Function.StringSplit probably already covers. I would rather call that shared helper than keep a near-duplicate that can drift. This matches the related cleanup where a "b"/"h" size lookup is reused through the now-internal GetSize instead of being copied. StringSplit returns a List<string>, so the check becomes Count instead of Length. I keep the null guard inline because I have not confirmed that StringSplit accepts null.

Once this getter stops using SplitLine, the helper can go, but I still need to search the class for any other callers first. The real risk is a change in behaviour. StringSplit's delimiters may not be exactly space and ';', and it may not drop empty entries. Leading delimiters could then yield "" where the old code found a token. A test should cover these cases: null returns "", an empty string returns "", and inputs like "A;B", " A B" and ";;A" all return "A".